Several small helpers in the reporting code put a lookup result into a throwaway local variable and return it on the next line. The extra variable adds noise without adding meaning. These helpers should return the result directly, with behaviour exactly as it is today.

In the reporting extension helpers, the method that resolves an application from a method's ApplicationId calls analyzer.GetApplicationById on the analyzer currently selected in WindowContext. It stores the result in a local `a` and returns it. Model2 does the same with GcModel.AnalyzerContext.GetApplication(app.Id). In both cases the local does nothing. It is not checked, changed or logged, so returning the call directly reads more cleanly. This form is also common elsewhere, for example in GroupContainsOnlyTable, which gets the same cleanup.

The aim is no change in meaning. The lookups run the same calls with the same arguments. Null results and any exceptions from the lookup reach the caller as before. I am not adding null checks here, because that would change behaviour and is a separate decision. I leave the comment about depending on the UI-selected analyzer in place. Existing reporting tests should pass unchanged. No new test is needed beyond confirming that these helpers still return what the underlying lookups return.